The decoding methods each declare two 8-bit strings under the names `kd_eng_alpha_bet_size` and `eng_alpha_bet_size`. The names suggest alphabet sizes, but the values are the byte patterns of ',' and ';'. They are emitted when the short codes for those characters are read back. Anyone reading the decoder has to work this out from the binary literals. The names also don't match the encoding side, which is being moved to names based on comma and semicolon. The names should describe what the values are and match the encoder. Behaviour must not change.

Each of the six decoding routines in this file sets up a block of data bit strings. Two of them are "00101100" and "00111011". Read as bytes, those are 0x2C and 0x3B, the ASCII codes for ',' and ';'. Later in each routine there are two special branches. The one that advances `i` by 4 converts the second string with `Convert.ToInt32(..., 2)`, casts it to a byte and adds it to `t2`. The one that advances `i` by 5 does the same with the first string. Those step sizes match the short codes used on the encoding side, where ';' becomes "1110" (four bits) and ',' becomes "11110" (five bits).

The names are the problem. `eng_alpha_bet_size` and `kd_eng_alpha_bet_size` read like counts of an alphabet, and nothing about them points to punctuation. Someone tracing why a 4-bit code produces 0x3B has to decode the literal by hand. The encoder currently calls the same two patterns `kor_4` and `kor_5` and the short codes `i_time_string` and `num_30_string`, and it is getting `comma_bits`, `semicolon_bits`, `comma_code` and `semicolon_code`. I want the decoder to use the same two bit-pattern names, so a search for `semicolon_bits` finds both the place where ';' is turned into a short code and the place where it is turned back.

The duplication suggests another option. The same two declarations appear in all six methods, so they could become shared constants on the class, or even char literals cast to byte. I'm not doing that now. Moving them out of the methods touches scope in six places, and the encoder keeps its own locals too, so a shared constant would only be half-used. Switching to char literals would also change how the value is computed, even though the result would be the same. A rename keeps each method's structure exactly as it is, and that's what I want for a readability change. Pulling the patterns into one place can be done separately.

For correctness, the string values stay exactly "00101100" and "00111011". The rename must keep the pairing straight: the 4-step branch uses `semicolon_bits` and the 5-step branch uses `comma_bits`, the same as the old `eng_alpha_bet_size` and `kd_eng_alpha_bet_size` pairing. Swapping them would silently trade ',' for ';' in the output. Each routine differs a little. One of them adds `(ushort)tt` to `t2` instead of a byte, and those casts stay untouched. The surrounding `check_flag_2` values also differ between routines ("10" in the first, "0" in the others), and they are not part of this change.

The rename covers the declaration and both uses in each of the six methods. The matching encoder rename and its updated comments go in at the same time so the two sides share vocabulary. I'll still search the project for any other reference to the old names, such as a helper or a commented-out block. Since they are method locals, any leftover use should probably show up as a compile error.

A test should pin down that behaviour is unchanged. Encode a string containing a lone ',' and a lone ';', including one as the final byte, and a run of consecutive ';' that goes through the dictionary path. Then decode it through each of the six routines and check that the output bytes match the input. A direct check that the 4-bit short code yields 0x3B and the 5-bit one yields 0x2C would catch an accidental swap of the two names.